When a client sends an OData query that includes $select, the wrapper's ApplyTo fails. The result is then a projection rather than a sequence of TEntity, so the cast to IQueryable<TEntity> throws. Typed queries should still work when $select is present, and they should still return full entities.

ApplyTo passes the query, settings with EnsureStableOrdering, and the caller's ignoredQueryOptions to _inner.ApplyTo. It then casts the result to IQueryable<TEntity>. If the request carries $select and the caller did not ignore it, OData applies the projection and returns a wrapper type instead of TEntity. The cast then fails at runtime. This method promises a typed IQueryable, so a projection can never be a valid result here.

I could make every caller pass Select in ignoredQueryOptions, but that spreads the rule across many places and one miss breaks the call again. Instead I always OR AllowedQueryOptions.Select into whatever the caller passes. This keeps the caller's other ignored options, and it is harmless when Select is already set. I'll note in the summary that $select is always ignored. Whether any caller actually depends on $select shaping the data here still needs a look. A test should send $select and assert that ApplyTo returns full TEntity instances without throwing.